The table schema dump hides failures. When the row count query fails it prints "Total rows in table: 0", which looks like a real empty table. When fetching sample rows fails, nothing appears at all. Both failures should show up in the output with the error message, so users stop drawing wrong conclusions about the data.

For each table, the dump reads column metadata from INFORMATION_SCHEMA. It then runs SELECT COUNT(*) against dbo.[t] into an int that starts at 0, inside a try with an empty catch. So a failed count, whether from a permission problem, an odd table name or a timeout, prints as "Total rows in table: 0". The sample-row block further down also ends in an empty catch, so a failure there leaves no trace. The outer catch only handles failures outside these inner blocks.

I'm turning count into a string. On success it holds the number. In the catch it becomes "unknown (" plus the exception message plus ")". The existing "Total rows in table: {count}" line keeps working without changes. I prefer this to a sentinel such as -1, which readers could misread. For the sample rows, the catch appends a "Sample rows: (failed: …)" line instead of swallowing the error. A test should force each query to fail and check that the message appears in the output, and that the "0" row count no longer does.